When a subform is replaced by one of a different type, the "Get" validation runs on the old, discarded form instead of the new one. The new subform should be validated, so settings such as the deadline are correct right after the switch.

In the branch that swaps in a new subform, the code creates or_newform, adds it to tmp_parent and stores it in a_subforms[i_subformindex]. However, or_curform still points at the old form. The shared block after the if/else then calls or_curform.ValidateForm("Get") on that stale form. Only afterwards does it notice that or_curform differs from the slot and dispose it. So the form that stays in use is never validated.

I want to dispose the old form inside the replacement branch and reassign or_curform to or_newform there. The shared block then validates whatever is in the slot. With that, the identity comparison is no longer needed. In the else-if path, or_curform is probably already the form in the slot, so nothing is disposed there, just as before. The other project has the same subform switch and gets the same change. A test should switch the subform type and check three things: ValidateForm("Get") hits the new form, the old form is disposed, and the slot holds the new form.